Prefabs made in the level editor exist only for the current session. Their names and member objects live only in the prefab manager's memory and are dropped on clear, so once the level is saved and loaded again every prefab is gone, even though its objects still share a group. Prefabs should be kept with the level they were made in: they should be stored in the level's objects, survive a save and reload with the same name and members, and sit at the middle of their objects. Making a prefab while no level is loaded should fail rather than create something that cannot be kept.

Right now the prefab manager holds a private dictionary from prefab name to a list of object GUIDs. CreatePrefab rejects an empty or taken name, gives every selected entity that can join the same fresh group ID from the group ID getter, records their GUIDs under the name, and returns them. PrefabNames is the dictionary's keys, GetPrefabObjects is a lookup, and the Clear override empties the dictionary. Nothing writes that dictionary anywhere, so a prefab is lost on reload.

The base controller now knows how to keep level objects as engine templates. A controller registers the template types it owns, supplies an object over a native template through CreateObject, and Wrap builds the right entity from a template, copying its id, position, rotation and scale. GetLevelTemplateBank gives the level's template bank in the active module. I want the prefab to be one of these templates instead of a separate store. A parallel prefab file would need its own load, save and clear path, while making it a level template means it is loaded and saved with the other level objects, probably with no extra code here. So the manager registers the "prefab" type in its constructor and returns an MPrefab from CreateObject, and the dictionary and the Clear override go, because the prefabs are now ordinary entries in Objects.

Lookups then scan Objects: GetPrefab finds the MPrefab with the given name, PrefabNames collects the names of MPrefab entries into a new list, and GetPrefabObjects asks the prefab for its objects. PrefabNames now returns a snapshot rather than a live key collection, so any caller that holds on to it needs a look. A linear scan is fine for the few prefabs a level has.

CreatePrefab now needs a level. It reads the current level from the game, gets the bank, and returns null when the name is empty, already used by a prefab, or the bank is null. The joining loop stays the same, except that it also sums the entities' positions. If nothing joins, it returns null before any template exists. Otherwise it creates a "prefab" template under a new GUID with the name, sets its level name, bank file and group ID, sets its children to the object GUIDs, wraps it, places it at the average position, and adds it. Dividing by the count is safe because the count is above zero at that point. Elsewhere, MPrefab needs a constructor matching this call and a GetObjects that reads the template's children. Saving the level bank should write the prefab templates, which still needs a check.

A test should load a module and a level, place two objects, make a prefab of them, and check that the prefab sits at their midpoint and has both as members. It should then save, reload the level, and check that the name and members are still there. It should also check that creating a prefab fails with a duplicate name and with no level loaded.